When the launcher is set to English and the game folder can't be written to, the warning still appears in Thai. Only the quoted form of the message has an English translation. The bare message needs one too, so English users can read why the launcher is stuck.

The translation table in Loc maps Thai strings to English. For the unwritable-folder message it has only the quoted key, "\"โฟลเดอร์เกมเขียนไฟล์ไม่ได้\"", which belongs to the FAQ text. The launcher core now has a real CheckGameDirWritable that returns a string or null. That message is probably built from the bare Thai sentence with no quotes around it. If so, the lookup misses and the Thai text falls through untranslated. I'm adding the unquoted Thai key right beside the quoted one, with the same English wording minus the quotes. I'm keeping the quoted FAQ entry, because the FAQ still shows that form.

Before relying on this, I need to confirm that the text CheckGameDirWritable returns matches the new key exactly, with no trailing detail or punctuation added to it. I also need to check that the lookup falls back to the source string on a miss. A test should switch the language to English and assert that the bare Thai sentence maps to "The game folder cannot be written".